The check "is this setup the copy in the install folder?" is written out in full twice: once when copying the setup into place, and once when deciding whether to close during uninstall. The two copies could drift apart. Each site should be easier to read, and both should keep matching paths regardless of case or path form.

Right now two places compare an executable path against Paths.AppSetup by normalising both with Path.GetFullPath and comparing with StringComparison.OrdinalIgnoreCase. The install step uses it to skip Replace when setupExe already is the installed copy. The uninstall handler uses it with Application.ExecutablePath to decide whether to Close so the process releases its file before the folder removal. Both are long, identical expressions. If someone adjusts one, for example the normalisation, and not the other, install and uninstall would disagree about what "the installed setup" is.

I'll move the comparison into a static helper on Paths, next to AppSetup, with a comment saying it ignores case and path form. Both call sites then call it. Behaviour stays exactly the same: same GetFullPath on both sides, same ordinal ignore-case equality. Trailing separators or 8.3 short names are not handled any better than before, and I'm not trying to fix that here. A test should pin down three things: a differently cased path to AppSetup matches, a relative path that resolves to it matches, and an unrelated exe does not.